SceneSetup currently builds blank placeholder sprites in three separate places, each with its own copy of the helper and its own name. The duplicates should become one shared helper, so that every placeholder is made the same way and carries a readable name.

SceneSetup is a partial class split over several files. Today three of those files each build a 1×1 blank sprite on their own. This file has a local function, Blank, nested in the method that builds the launch UI and the windows. Another file has a static BlankSprite next to the Patcher setup. A third has Blank1, which returns a sprite with no name. The bodies are the same, apart from the name argument. Blank1 leaves the favourites star and the minus image unnamed, which makes them harder to spot in the inspector.

I keep one copy, a documented static BlankSprite(string name) beside the other shared UI helpers such as the toggle builder, and delete the rest. Because the class is partial, that one static is visible from every file, so the local function in this file and the method in the other file can both go. The ChecklistItem sprites here switch to BlankSprite with the same "Untested", "Passed" and "Failed" names. The favourites code passes "Star" and "Minus". A check should confirm that those sprites still get assigned with the expected names, and that nothing else still calls Blank or Blank1.